Equipment slots use names and a layout that no longer fit the character design. There are helm, armor and gauntlets, left and right rings, two gem sockets and a shield. We want head, body and gloves, four ring slots and a generic offhand. The point is that gear data, UI and equip rules all speak the same vocabulary.

Today the switch on GearSlotTypeId returns true for Weapon, Helm, Armor, Gauntlets, Belt, Boots, Amulet, LeftRing, RightRing, LeftGem, RightGem and Shield. Cape falls into a separate case further down. I am reshaping the enum to Head, Weapon, Offhand, Body, Gloves, Belt, Boots, Ring1 through Ring4, Amulet and Cape. The old members will be gone, so this switch stops compiling until its labels match. I rename Helm, Armor and Gauntlets to Head, Body and Gloves and Shield to Offhand. The two ring and two gem slots become four numbered rings. All of them keep returning true, and Cape stays in its own branch.

Mapping the gems onto Ring3 and Ring4 changes what those slots mean. Anything that equipped gems there probably needs a look. Saved data stored by enum ordinal is the main risk: the member order changes, so old values would land in the wrong slots. GearData.Init makes one slot per member, and it and any other switch or lookup on this enum still need checking. A test should enumerate every GearSlotTypeId and assert that only Cape is excluded from the true branch.